The WinForms start still relies on the old configuration helper and the old settings and licence calls, while the CLI and the service already use the reorganised shared settings, logging and async services. The GUI should start the same way they do. Settings are read once at program start. On a configured system it migrates the system database, brings the stored settings up to the program version, makes sure the default user roles exist and loads the licence state. Without this, a fresh GUI install can miss roles and settings that user management and printing rely on.

Today the startup handler does its own setup. It calls AppConfig.ReadConfig with the root path, creates a Serilog logger writing "program.log" at Debug or Information level, and takes the connection string from AppConfig. After migrating it calls an instance method, UpdateDatabaseVersion, on a new SettingsService. Licence validity comes from LicenseService.CheckLicense. None of these match the shared layer anymore. Settings are now read and the logger created by AppSettings.Init, which Program.Main calls. That means Main has to change as well, and I still need to confirm that. The settings and role services are now static and async.

The startup event is synchronous, so I block on each ValueTask with AsTask().GetAwaiter().GetResult(). This surfaces the original exception rather than an AggregateException, and it keeps the existing flow intact. Making the whole startup async would push work past the point where the base call creates the splash screen and main form, and the existing comment says that ordering matters. The order inside the block is also deliberate. Migrate comes first, then InitSettingsAsync, which writes the database version and the seed. RoleManager.SeedRoles comes next, and only then the licence load, compared against LicenseState.Valid. For debug runs I ask AppLogger for a "debug" default logger instead of passing a level. I should check that this replaces the logger Main created rather than adding a second one.

The empty connection string case stays as it is. A first run skips all database work, so no seeding or licence loading happens, and the setup form is built from AppSettings.ConnectionString. The licence still counts as invalid whenever the settings need an update. Setup therefore keeps priority over the licence form. The old usings for the production data namespaces and Serilog.Events go away.

The tests should cover a start on a temp folder that only has appsettings.json. That start has to migrate the database, seed the roles and open only the licence dialog. A separate test should check that the settings init writes the program version and keeps one stable seed across repeated calls.